The energy blaster's overheat-ended event fires far too often. Once the weapon has cooled, every idle regen step that bottoms out at zero raises it again, even though no overheat is ending. Listeners such as sounds or UI cues should hear it exactly once per overheat. In automatic mode, a single shot should also add heat only once.

Right now the regen path in Weapon_EnergyBase subtracts from ammoSpent. Whenever the result is at or below zero, it clears overheated and invokes onOverheatEnd with no condition beyond a null check. Its own comment admits this also happens when the weapon was never overheated. An idle gun therefore keeps announcing the end of an overheat on every regen step. The smallest correct fix is to remember whether the weapon was overheated before clearing the flag, and to fire the event only in that case. I prefer this to moving the invoke to wherever overheated gets set, because the clamp and reset should stay in one place. The cooled-down state should still be reached the same way.

The existing overheat test in WeaponTests is the natural place to pin this. I'll count onOverheatEnd alongside onOverheatStart. After the 60 idle frames I'll assert the count is exactly 1, which covers the many regen steps that hit zero afterwards. I also want to guard the automatic path, because a start press followed by the per-frame hold handling could probably charge heat twice for one shot. So I'll switch the gun to automatic, release the trigger and let it cool for 30 frames. Then I'll press, advance one frame, and expect ammoSpent to equal a single ammoConsumeRate of 5.